The settings client reads bet delays, profit/loss limits and betting times from Redis. When a stored value is not a valid integer, such as a typo, a decimal or an out-of-range number, the getter returns 0 instead of that setting's normal default. That silently removes bet delays and sets profit/loss limits to zero. A malformed value should behave like a missing one and fall back to the default. Separately, the fallback Redis connection strings in the cache code contain a password literal. The fallback should carry no credentials, so that these come only from the GALVOBEX_REDIS environment variable.

Each settings getter in RedisSettingsClient follows the same pattern. It calls SettingsCache.StringGet with a key such as "GalvoBex_cricket_bet_delay", returns a hard-coded default if the value IsNull, and otherwise calls int.TryParse and returns `parse`. The TryParse result is thrown away, so a value that fails to parse leaves `parse` at 0 and the getter returns 0. A missing key produces the sensible default (4 for the cricket bet delay, 2_500_000 for the cricket profit/loss limit, and so on). A garbled key produces zero. For a bet delay that means no delay at all. For a profit/loss limit it probably means every bet is rejected, or the limit is treated as unlimited, depending on how callers read 0. Either result is wrong, and nothing logs it.

The fix is to check the TryParse result and return the same default the IsNull branch uses for that key. I apply this in all twelve getters: cricket, cricket fancy, tennis and football bet delays; the cricket, fancy cricket, tennis, football, horse race and greyhound profit/loss limits; and the horse race and greyhound betting times. The defaults must match per method. The fancy delay is 1, tennis and football delays are 3, and fancy cricket and tennis limits are 500_000, so I copy each from its own IsNull line rather than assuming a common value.

The repetition suggests pulling out a shared helper that takes a key and a default. I am choosing not to do that here. The goal is a behavioural fix, and a one-line change per method keeps each getter's structure and its RedisConnectionException handling exactly as they are, which keeps review straightforward. A helper could come later. Throwing on a bad value is another option, but callers clearly expect these getters to always produce a usable number, so returning the default fits the existing contract.

Some edge cases remain. int.TryParse still accepts surrounding whitespace and a leading sign, so a negative number stored in Redis still comes through unchanged. This change only addresses values that cannot be parsed at all. Decimal strings like "2.5" and numbers beyond int range now fall back to the default instead of becoming 0. A stored literal "0" still parses and returns 0, which is the operator's explicit choice and stays distinct from the malformed case.

The fallback connection string in LazyConnection includes a password literal. I am dropping it so the fallback is just the host, port and ssl setting, with defaultDatabase=2 and abortConnect=False still appended. Real credentials then have to come through GALVOBEX_REDIS. The other cache class has the same fallback with a password, so it needs the same edit. In that class, Unsubscribe calls Subscriber.UnsubscribeAsync without awaiting it, so its catch for RedisConnectionException never sees a failure. I am making it async and awaiting the call so the catch actually applies. Other places that build a connection string with a fallback still need a check.

Tests should set each key to a non-numeric string and assert the method-specific default is returned. They should also set a valid number and assert it is returned as is, and set "0" and assert 0, so the malformed and explicit-zero cases stay distinct. A missing key should still give the default, as before.